The hotel and POS modules no longer build against the current core framework. Its accessors were renamed, but this code still calls the old names, such as `IdManager.Filter` and `TableManager.LoadTable`. The room-plan query here is affected, along with other hotel, report and POS code. Callers need to use the framework's current accessors so the solution compiles. Room plans, occupancy and booking reports must keep filtering by organization exactly as they do today.

The room-plan method builds its WHERE clause from `ftsmain.IdManager.Filter("DM_ROOM", OrganizationID)`. It rewrites `ROOM_ID` to `DM_ROOM.ROOM_ID` so the column is not ambiguous in the join with DM_FLOOR and DM_ROOM_CLASS. It then loads the active DM_ORGANIZATION rows through `TableManager.LoadTable`. That table goes to `Dm_Organization.GetOrganizationFilter` to restrict the HT_FOLIO read. The framework now exposes these as `IdManager.GetStringValue` and `TableManager.LoadLocalizedTableDefinition`, with the same arguments, so the old calls no longer resolve.

I will update the call sites rather than add compatibility aliases back into the framework. Aliases would keep two names alive for the same operation. The arguments and the `.Replace` qualification stay as they are. I still need to confirm that `GetStringValue` returns the same filter text, with an unqualified `ROOM_ID`, or the Replace silently stops qualifying the column. The word "localized" in the new loader also needs a check. It must still return the four requested columns and honour the "ACTIVE =1" condition, because the organization filter depends on the IDs and parent links.

The same renames have to reach the other callers. These are the room-class count query and its per-day organization load, the booking-report room queries, the `DETAILED_PERMISSION` checks (now `GetSystemVar`), and the POS field definitions (now `FieldManager.GetFieldInfo`). Probably more files need it too, so I will search the whole project for the old names. A test should pin down two things for a fixed organization. The plan-by-room result holds the same rooms as before and still carries a primary key. The folio query also produces the same organization filter string.